The SQL text that our model classes build for the system-data stored procedures puts the session ID in as a bare token, the same way it handles the numeric user entry ID. Session IDs are not always plain numbers, so the generated EXECUTE statements and WHERE clauses can fail to parse, or the procedure can get the wrong value. Every place that writes the session ID into SQL should send it as a quoted string literal, while a genuine null still goes through as NULL. Paging, searching and first/last/next/previous navigation all depend on this.

In this file, five methods each build an EXECUTE statement for SysDataSP by string interpolation. They cover paging, first row on page, last row on page, previous row and next row. Each one writes @UserEntryID and @SessionID straight from MyCode.Utils.GetSessionValue, falling back to "0". Whatever is stored in the session for SessionID lands in the SQL text unquoted. That only produces valid T-SQL if the value happens to be numeric. A session identifier made of letters, digits and dashes would be read as an identifier or an expression, and the call breaks.

The cause is a type mismatch in how the text is built, not in the procedure. So the fix belongs where the literal is formed. MyCode.Utils already offers valNull, which the search parameter goes through. I'd rather not reuse it for this. Its second argument switches between numeric and string handling, and reading a bare boolean at every call site makes the intent hard to see. I want one helper with a clear name, SingleQuotesExceptNull, that wraps a value in single quotes unless it is null. I'll wrap the existing GetSessionValue call in it, so the default values and session lookups stay exactly as they are. UserEntryID stays unquoted because it is numeric.

Edge cases: the "0" fallback will now go out as '0'. That probably still converts fine if a procedure parameter is typed as an integer, but it is worth checking the procedure signatures. Some classes fall back to "" instead of "0". That probably becomes an empty quoted string rather than NULL, depending on what the helper does with empty input, and I should check whether the procedures treat it correctly. A value that contains a single quote needs the helper to double it, or the literal will close too early.

The same bare concatenation of the session ID appears in many other model classes. They use named parameters such as @p_SessionID, @sysSessionID and @p1, positional argument lists, and one WHERE clause comparing PrjMda.SessionID. All of them need the identical wrap so behaviour is consistent. I should grep the whole project for GetSessionValue(Sessions.SessionID to make sure none is missed.

A test should pin down the generated strings. With a non-numeric session ID set, each builder should emit @SessionID = 'value' with the quotes. With the session value absent, the output should hold the quoted fallback. A null input to the helper should still yield NULL unquoted. An embedded apostrophe should come out as a literal that is still well formed.